The store filters bottom sheet does not come to life on screen. It opens, but its labels (title, region hint, store type, services, apply and clear) are not filled from the view model. The region choice, the supermarket and hypermarket buttons, "all services", apply and clear do nothing when tapped. The services list and the reactive state are never set up, and a previously chosen filter is not shown again. Users need to be able to choose a region, store type and services, then apply or clear the filter, with what they picked earlier restored when the sheet opens.

Right now the fragment supplies `Theme` and `LayoutId`, so the base class inflates `store_filters_bottom_sheet`. Nothing then connects that layout to the view model. The private helper `ConfigureServiceAdapter(view)` exists, and so does `ConfigureReactive`, but neither is called from a view-creation hook. The fields `_regionChoice`, `_supermarketButton` and `_gipermarketButton` are probably left unassigned. The missing piece is an `OnViewCreated` override, the same shape I am adding to the loyalty points transfer screens and the personalized greeting sheet.

In the override I call the base first, then look up each view with `FindViewById` and the null-forgiving operator, since the layout is fixed. Static strings from the view model (`TitleLabel`, `RegionHint`, `TypeLabel`, the two store-type button labels, `ServicesLabel`, `AllServicesText`, `ApplyButtonText`, `ClearButtonText`) are assigned once. Only the values that change go through an `EBinding`: the region choice text and the apply button's `Enabled` state. The clicks go through it too: region to `NavigateToRegions`, the two type buttons to `SetStoreType` with `StoreType.Supermarket` or `StoreType.Gipermarket`, all services to `NavigateToServices`, apply to `ApplyFilterThenDissmiss`, and clear to `ClearFilter`. I tie the binding to `ViewLifecycleOwner` through `AutoDisposeOnDestroy`, not to the fragment's own lifecycle. That way a recreated view gets fresh bindings, and the old view is not kept alive by its handlers.

Order matters. The adapter and `ConfigureReactive` run before the binding so the list and any reactive button state exist first. `ViewModel.RestoreFilter()` runs last, after the bindings are in place, so the restored region, apply state and type selection reach the views instead of being set before anything listens. The odd spellings `RegionChoiseText` and `ApplyFilterThenDissmiss` must match the view model's names exactly. I should also check that the file's usings cover `Bundle`, `MaterialButton`, `Button`, `StoreType` and `EBinding`.

A test should cover three things. First, opening the sheet shows the view model's labels. Second, tapping each type button calls `SetStoreType` with the matching value, and apply follows `IsApplyEnabled`. Third, reopening after a filter was applied shows the restored region, and rotating or recreating the view does not double-fire click handlers.